On the shift date/time picker, changing the year to a non-leap year always resets the chosen day to 1, whatever the month. A driver who picks the 15th and then changes the year loses the day. Only a February day past the 28th should be reset.

In the non-leap-year path, OnYearChange lowers dayPicker.MaxValue to 28 when the month in dtPickerDictionary is February (lstMonth[1]). Outside that check, it always sets dayPicker.Value to 1 and calls UpsertDay(-1, 1). So any year change that reaches this path wipes the day, even in a 31-day month where the day is still valid. The doc comment describes this "whatever the month" behaviour, so it is deliberate but too broad. The fix is to move the reset inside the February check and guard it with Convert.ToInt32(dtPickerDictionary["day"]) > 28. I keep reset-to-1 rather than clamping to 28 so the behaviour matches the rest of the picker, and I update the comment to match.

The shift-capture job test should pin this down. It picks day 15, moves the year to 2021 (not a leap year, unlike the 2020 it uses now), and asserts that tv_shift_start_time reads 15/…/2021. The extra step moves the later screen indexes by one, so the popup and HomeActivity assertions need to shift to match.